The pipeline code that builds the glow masks, fits and stamps icons, and poses skinned meshes is hard to read and partly misleading. The bounding-box result labels its first row as "Bottom" and its last row as "Top", though rows run downward and the documentation calls them first row and last row + 1. The placement offset is also called "bottom". Vertex channels appear as bare numbers such as 0, 12 and 13, and one colour variable is named `bb`. I want these to read correctly and self-evidently. Rendered output must stay exactly the same.

Right now `Fit` takes the bounding box of the rotated mask as a tuple named (Left, Bottom, Right, Top) and passes Left, Bottom, Right, Top to `Crop` in that order. `BoundingBox` itself is documented as returning (left, first row, right, last row + 1). Image rows grow downward, so the second element is the top edge and the fourth is one past the bottom. The code still works because tuple elements are positional. The names are simply upside down, and anyone reading `bounds.Value.Bottom` would think it is the lower edge. The same confusion shows up in the stamping code, where the vertical centring offset is called `bottom` but is the row the stamp starts on.

I'm fixing this by swapping the element names in the `BoundingBox` return type to (Left, Top, Right, Bottom) and using the same names at the call site in `Fit`. The element order stays as it is and only the labels change, so `Crop` gets the same four values in the same positions. Reordering the tuple to match the old names would be the other option, but that changes behaviour at every caller and contradicts the documented contract. Renaming is the cheaper and correct fix. The local `bottom` in the stamp code becomes `top`, and both `AlphaComposite` calls take it unchanged.

The skinning code refers to vertex channels by number: 0 for position, 1 and 2 for normal and tangent, 12 for blend weights and 13 for blend indices. Only the comment about channels 13 and 12 explains any of them. I'll use named members on `MeshVertexData` (Position, Normal, Tangent, BlendWeight, BlendIndices) instead. Their values must be exactly 0, 1, 2, 12 and 13, or bone lookup and normal transformation will quietly break, so I need to check those definitions before relying on them. Some renderer code also tests channel 0 for presence and reads positions. It should use the same names so the whole codebase agrees. The nearby comment that still says "Channel 13 … channel 12" can stay as an explanation, but it now has to match the constants.

Smaller tidy-ups come along. In the glow mask loop, the blue component is named `bb`, apparently only to sit next to `r` and `g`. No other `b` is in scope in that loop, so I can rename it to `b`. The glow condition is unchanged: red above 180, green above 120, blue below 110 and red minus blue above 110. In other files, locals like `renderer2`, `model`, `xx/yy/zz`, `c` and `@out` get descriptive names. The comment that reads "nothing shown" gets its missing verb.

The edge cases are the ones a rename can break without anyone noticing. If an empty mask gives a null bounds, `Fit` must still skip the crop, and I'm not touching that check. For meshes with no weights or no indices, the fallback of bone 0 with weight one depends on `Dimension` being called for the correct channels. Mixing up BlendWeight and BlendIndices would turn weights into bone numbers. In the rename of the icon disc value, the `(float)` cast on the disc value also goes away. I need to confirm that `Math.Max` with the `alpha` pixel still resolves to the same float overload, so the alpha result doesn't change.

For testing, the most useful check is that the output matches byte for byte. I'll run the icon stamp, glow mask, skinned-mesh posing and portrait render before and after, and compare the written textures and vertex buffers exactly. I'll also add a focused assertion that `BoundingBox` on a small mask returns the first non-empty row as Top and last row + 1 as Bottom. Finally, I'll assert that the `MeshVertexData` channel names equal 0, 1, 2, 12 and 13.